The ATV71Protection code has spelling mistakes in identifiers and comments. The help button handler is named "buttongHelp_Click", a doc comment refers to "ProtectionCreatePasswordcDlg", and a radio-button comment names the wrong delegate. These should be corrected so names are easier to read and search for.

In this dialog the help button's Click event is wired to a private handler called buttongHelp_Click. It shows help for the control's Tag text. The stray "g" is only a typo and has no effect on behaviour. The XML summary for cProtectionCreatePasswordDlg also says "ProtectionCreatePasswordcDlg", which matches neither the constant nor the class naming. I'm renaming the handler to buttonHelp_Click and fixing the summary text. The constant's value, "ProtectionCreatePasswordId", stays as it is, since other code may look it up by that string.

The handler is private, so renaming it only means updating the subscription in the constructor and the method declaration together. I should still check that no designer file or other partial class refers to the old name. A related comment in another file names CheckedEventDelegate where CheckedChangedEventDelegate is meant, so I'm fixing that in the same pass. No behaviour changes, so a build plus a quick check that Help still opens the right topic is enough.